Converting a STAR*NET DAT file to an FBK field book with ImportRawData produces a wrong field book. Under the At-From-To station order, angle (M) setups get their occupied and backsight stations swapped. Sideshots are not written after M setups, and a sideshot that matches more than one setup is written more than once. A traverse's station descriptor comes from the TB line rather than from the first traverse station. In 3D, the closing STN row lacks the instrument height. The field book should reflect each setup correctly, because it feeds survey data into Civil 3D.

In the M conversion, the station order is read through a switch on AngleDataStationOrder. The branch that takes the first token as the occupied station and the second as the backsight is labelled FromAtTo. That is the At-From-To reading, so a file in the default At-From-To order hits the wrong case and the two stations swap. Convert_SS has the same slip. Both halves of its matching condition test for FromAtTo, so the "at, from" pairing can never match under AtFromTo, and sideshots in that order are lost. I'll relabel the first branch and the first half of the condition as AtFromTo. The FromAtTo half, where the first token is the backsight, stays as it is.

Sideshots are meant to follow the setup they belong to. That is why the main loop skips SS rows and leaves them to Convert_SS, which T and TE call. M never calls it, so an M setup is written with no sideshots after it. I'll call Convert_SS at the end of the M conversion, once the observation row is added. The sideshots then land right after that setup's AD line.

That call exposes a second problem. Convert_SS scans the whole DAT table every time and writes every SS row whose station pair matches the current one. If the same station and backsight are occupied twice, for example by an M line and later by a T line, each SS row is written twice. I'll keep a list of the DataRows already written, fill it as each sideshot is added, and skip rows found in it. DataRow is a reference type, so Contains compares row identity. Two identical SS lines in the file are still both written once, which is what the field book should show. An SS row is then tied to the first setup it matches in file order. This is a deliberate choice: a later re-occupation of the same pair gets nothing. Moving sideshots would otherwise mean working out which occurrence they belong to, and the DAT format does not say.

Convert_TB looks ahead to the first following T row for the occupied station and, in 3D, for the heights. It then reads the descriptor from the TB row itself. But the TB point is the backsight, so its descriptor labels the wrong station. I'll read the descriptor from the same T row found in the lookahead. When there is no T row after the TB, the descriptor now stays as it was, the same as the station, instead of taking the backsight's label.

The STN row written near the end of the traverse (probably the TE path, since its region is followed by a BS row) always puts the descriptor at index 2. Convert_T puts the instrument height there first in 3D and the descriptor after it, so the two STN lines disagree in 3D. I'll write HeightInstrument at index 2 and the descriptor at 3 when AdjustmentType is ThreeD. 2D output keeps the descriptor at 2. The object array is sized to the DAT column count, so index 3 needs at least four columns, which any line with station data should give. Separately, the reader is gaining a pass that moves quoted extra text into the last column, since FindDescriptor relies on that.

Tests should convert a sample DAT file and compare whole FBK lines. They should check an M setup in At-From-To order that has its sideshots directly after it, and a traverse whose first STN carries the first T station's descriptor. They should also check that a sideshot from a traverse station follows only that station, and that the final STN line shows the height and descriptor in 3D. A From-At-To, 2D run should then show the occupied and backsight stations swapped back the other way, with no heights.